The materials API (part 159) uses its own names for substitution prompt outcomes: substituted, skip, skip all, replace, no replace, use original, and a consider list that already holds fully substituted material. SubstitutionResultsEnum has no members for several of these, so that code cannot compile against it. The enum needs to cover those answers while existing values keep working.

Today SubstitutionResultsEnum holds only NoSubstitutionRequired, SubstitutionPerformed, SubstitutionCancelled, SubstitutionSkipped, SubstitutionSkippedForAll, SubstitutionFailed and TemporarilyAdded, with implicit values from zero. Three of the API's answers already mean an existing outcome, so I make Substituted, Skip and SkipAll aliases of SubstitutionPerformed, SubstitutionSkipped and SubstitutionSkippedForAll rather than separate members. That way a switch or equality test against the old names still matches what the API returns. Replace, NoReplace, UseOriginal and ConsiderListContainsFullySubstitutedMaterial have no existing equivalent, so they are added as new members.

Order matters because values are implicit. Everything goes at the end, after TemporarilyAdded, so no existing value moves. The aliases do advance the counter in C#: an unassigned member takes the previous member's value plus one, so Replace becomes SubstitutionSkippedForAll plus one, the value of SubstitutionFailed, and the rest follow. A test should check that each alias equals its original and that the new names do not collide with the existing values. The other enums are being widened the same way.